The updater hides failures. If the server returns an error page, it still saves that response as SteamSetup.exe, vc_redist.x64.exe or a game file, and carries on. Errors while downloading game files are silently swallowed. If waiting for Steam to start fails, the updater just loops instead of reinstalling Steam. The Visual C++ check also leaves WMI objects undisposed. Failures should surface, and a failed Steam start should lead to a fresh Steam download.

Each download helper (Steam setup, Visual C++ redistributable, per-file game downloads) sends the request and writes the response to disk without checking the status code. An HTTP error therefore becomes a broken executable or corrupted file that looks like a success. I want to call EnsureSuccessStatusCode right after SendAsync in all three, before any existing file is deleted, so a bad response leaves the old file in place and throws. The file-download method also has an empty catch that hides every error, including the new status exception. Making it rethrow with a bare throw keeps the stack trace. Its callers probably need a look, since they will now see exceptions they never saw before.

In the main loop, the else branch awaits WaitStartSteam and ignores its boolean result. When Steam does not come up, it simply delays and tries again, probably forever. I will branch on that result and call DownloadSteam when it is false, then keep the existing one-second delay. HasPlus creates a ManagementObjectSearcher and a result collection and never disposes either. Wrapping both in using blocks frees the WMI resources without changing the query or the Count check. Tests should confirm that a non-success response throws and does not overwrite the target file, and that a false result from WaitStartSteam triggers DownloadSteam.